In the fight tutorial, one action can set off the same step many times. Holding the stick starts the "Great...." step again on every frame until it finishes. Each frame the opponent stays stunned starts that step's "You Damage the Opponent" sequence again during its wait. The extra copies finish late. They switch button zones back on and rewrite the prompt after the player has moved on, so a blow that lands as soon as it is asked for leaves the wrong buttons active. Each step should run exactly once per input, however long the stick is held or the stun lasts.

Right now Update looks at the opponent's ControlsScript every frame. Whenever currentSubState is SubStates.Stunned, it starts the coroutine that matches CurrentButtonName: Button2 through Button6, depending on the step. The only thing that stops it starting again is CurrentButtonName changing. The comment above Update says that happens only after the step's 4 second wait. A stun that lasts several frames therefore starts several copies of the same coroutine. The stick has the same problem. The check on CFInput.GetButton("P1KeyboardHorizontal") and MoveCheck starts Button1 on every frame the stick is held. Button1 clears MoveCheck only after its 2 second WaitForSeconds.

Those duplicates are more than a visual glitch. Each copy runs its whole body, including enabling touch zones and their GUI after the wait. Suppose a copy of Button1 is still waiting when the player lands the first punch. It then turns touchZones[0] back on after Button2 has disabled it, so the player ends up with buttons that belong to an earlier step.

For the stick, the fix is to clear MoveCheck at the start of Button1, before the yield, rather than at the end. StartCoroutine runs the body synchronously up to the first yield. Because of that, the flag is false before the next frame's Update. For the stun, I want a guard that is raised the moment a step begins. HitConferm fits: each of Button2 through Button6 sets it first thing, and Update skips the stunned branch while it is true. According to the comment I am writing, it gets cleared again once the next step is asked for. I still need to confirm that each coroutine already resets HitConferm at that point and that it starts false. If not, the second step would never fire. I considered setting CurrentButtonName at the start of each coroutine instead. But with the stun still ongoing, the next frame would match the next step's branch and skip ahead. Calling StopCoroutine before StartCoroutine would also be wrong, because it restarts the messages and animation on every frame.

There are a few edge cases. Button6 is the last step, so HitConferm may simply stay raised afterwards. That is harmless only if nothing later depends on the stunned branch, which I should check. Button1 is not driven by the stun, so it does not need to touch HitConferm. A stun that begins during the wait, between two prompts, should now be ignored rather than starting the current step again.

The comments need updating too. The Update summary and the note beside the stick check both describe the duplicate behaviour as how things work. They should say instead that each step now starts once. Nothing outside this class should need to change for this.

A test should drive the real scene. It holds the stick for a while, long enough that the old code would start Button1 many times. It then waits for the punch prompt and stuns the opponent for several frames straight away, so the blow lands as soon as it is asked for. After that, only zone 11 should be enabled with its GUI, and no late Button1 copy should have reopened zone 0. Repeating this at the kick prompt covers the next step. That needs a stun helper that can last longer than one step, and a way to run frames until a given prompt appears, with a frame limit so a broken tutorial fails instead of hanging.